The content-jobs test for auto-pathing stops after checking that the role sends the "406:1" custom message when `SetFindPathMove` is called from Lua. It never checks that the role reaches the destination. Extend the test so it confirms the role walks the computed path and arrives close to the target. It should also confirm the role then stops pathing and the path-end notification fires for that role. The test must leave the role where it started.

Right now the test computes the path with `NavMeshDataManager.Instance.CalculatePath` and asserts that the waypoints are just the start and `to`. It then swaps in a `SenderSpy`, runs the Lua call to `SetFindPathMove`, and asserts only the "406:1" custom. That proves the move starts but says nothing about whether the movement finishes. A regression where the role never arrives, or arrives without firing its path-end event, would pass. I want the test to observe completion through the real signal, which is `MoveComponent.unitPathEndListener`. I will subscribe a lambda that records the unit, then use `GameFixture.TickUntil` with a limit of 10 to advance until it fires. Polling position alone would miss whether the event is raised at all.

After the event fires, I assert that the event carries the same role object and that the role is within 0.3 of `to`, the reach margin. I also assert that `IsFindingPath` is false. If it times out, the failure message includes the current position so the miss is easy to diagnose. Cleanup matters because other tests share the fixture's role. In the finally block I unsubscribe the listener, restore the real sender, stop auto-move and put the role back at its starting position. Otherwise the moved role would leak into later tests.